In the time zone list of the general configuration panel, a newly added zone row does not show its editing status until that status changes. A zone that gets updated can also end up firing its status handler several times. Each row should show the correct status right away, and status changes should be handled exactly once per change.

When a change of kind Add arrives, the handler creates the row and sets the zone's display name and Tag. It then subscribes to EditingStatusChanged, but it never works out the row's initial status. So the row keeps the default look until the zone raises the event. The fix is to call updateStatus(timeZone, row) right after setting Tag, so the row matches the zone's current status. The call needs to come after Tag is set, in case updateStatus reads the row's Tag.

On the update path, the code adds timeZone_EditingStatusChanged to change.Current every time. If the same zone object is reported again, the handler piles up, and one status change then triggers several repaints. Unsubscribing before subscribing is the usual idempotent pattern, and unsubscribing a handler that was never added is harmless. I could instead track which zones are already subscribed, but that adds state for no benefit. Tests should check two things: a new row shows the right status at once, and after repeated updates one status change calls the handler exactly once.